The generated data-access classes in Tornenix.Sme.QDM.ADB often store a result in a throwaway local and then return it on the next line. This noise runs across many entity files. Each method should return the expression directly, with behaviour left exactly as it is.

In this file, the FindByPK overload takes Cd_AR, Cd_MG and Cd_MGUbicazione. It builds the findByPK query, applies extraWhere if one is given, puts query.FirstOrDefault() into qy and returns qy. The projection method that returns a reader does the same thing: dc.GetCommand(qy).ExecuteReader() goes into dr and dr is returned. Neither local is read anywhere else, so returning the call directly does the same work in the same order. FirstOrDefault still returns null when no row matches. ExecuteReader still runs on dc's connection, and the caller still owns the reader it gets back. I keep the comments about connection ownership.

The same pattern is being cleaned up across the other entity classes. There I also fold the findByPK query variables and the Clone locals into direct returns. This is only a tidy-up, so no new test is needed. The existing FindByPK tests should still pass, including the lookups that find no row and return null.